Model timestamps such as Timestamp are stored as text, and both writing and reading that text follow the device's current culture. On devices with some regional settings, stored dates may not read back correctly. Every model should write and read these dates the same way, whatever the locale.

Right now Timestamp_ConvertToString formats with "yyyy-MM-dd HH:mm:ss.fff" and no format provider. The Timestamp getter calls DateTime.Parse on Timestamp_raw, also with no provider, so both directions use the current culture. The custom format looks fixed, but ':' is culture-aware in .NET custom formats, and the calendar comes from the culture too. Parse also reads under culture rules. So text written under one culture may fail or misparse under another, such as after the user changes region. One existing comment even says this layout only reads back the same "in common cultures".

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse call. I'm not switching to ParseExact: plain Parse under the invariant culture still accepts rows written in this format and is more forgiving of other stored text. The null branch, which sets Timestamp to DateTime.Now, stays as it is. The same format and parse code exists in many model classes (LastUpdated, StartDate, EffectiveDate, LogDateTime), and they all need the same fix so rows stay in step. A test should set a non-invariant CurrentCulture, round-trip a DateTime with milliseconds, and check that the value comes back equal at millisecond precision.